Two scene scripts have callback methods with misspelled names: FlavouCalling in SceneOne and DraingStop in SceneTow. iTween finds these methods by string name when a tween completes. The names should be spelled correctly. Nothing should change in game behaviour: the flavour pack must still slide in after the burner arrow leaves, and the draining step must still finish. A silent break here would be easy to miss.

In SceneOne, when the burner is switched on, iTween moves the Arrow. Its onComplete names "FlavouCalling" with OnCompleteTarget set to this GameObject. FlavouCalling then moves Flavour00 in after a 0.5 second delay. The existing comment already warns about the risk: iTween looks the method up by name, so renaming it alone would stop the flavour pack from arriving, and the compiler would give no error. That means the method declaration and the "onComplete" string have to change together to FlavourCalling. I am also fixing the comment, since it repeats the misspelling. Renaming just one side is not an option. A shared constant or nameof would need extra structure this small script doesn't have, so I'm keeping the plain literal and matching it exactly. SceneTow has the same problem with the ScaleTo callback, so DraingStop becomes DrainingStop there in the declaration, the string and the comment.

Other places might still call these methods by the old names, for example SendMessage or Invoke strings, or scene or animation events. I still need to search the whole project for "FlavouCalling" and "DraingStop". To test, turn the burner on and confirm Flavour00 moves in after the arrow leaves. Then trigger the drain and confirm the WaterDrain audio stops and GoodJob plays.